The data-access classes in the MySqlDb layer do not agree on how they reach the shared conversion helpers. Some call `Conv`, some call `FAMS.Conversion.C` or `FAMS.DAL.DataTier`, and several still import the `DisplayErrMessage` namespace. Now that the helpers are being consolidated, these classes should all build against a single conversion API and the plain `Conversion` and `DAL` namespaces. The asset write-off and reserve class is one that needs this. Its queries and results must stay exactly as they are; only the references should be tidied. The aim is that the project builds cleanly and reads the same way throughout.

This class has two kinds of work. In the insert path, when `Type` is "AssignWriteOffToAsset", it writes a `tbl_assetwriteoff` row with `isReserves` set to 1 and reads the new id back through `select @@identity`. It then builds one `tbl_assetwriteoffdetails` insert per row of `assetdetailArr`, collects them in a `StringBuilder`, and runs them all with `dtr.UpdateDB`. In the select paths, the "ShowExpiredAssets" and "ShowAssetsWithOpeningBalLessThanResidualVal" types build long SQL strings. Every value that goes into that SQL, apart from the `DataTier.yymmdd` dates and `Users.CompanyId`, passes through `Conv.Str`, `Conv.Int` or `Conv.Dbl`. The file also has `using DisplayErrMessage;` alongside `using Conversion;`.

The need comes from the wider cleanup. The related classes are moving to `Conversion.C` and dropping the `FAMS.` prefix on `DAL` and `Conversion`. Some of them, such as the Udf master class, still call `DisplayMessage.ShowMessage` after losing the `DisplayErrMessage` import, so `DisplayMessage` is probably now reachable through one of the remaining namespaces. I still need to confirm which one. If `Conv` is being retired in favour of `C`, this file stops compiling unless it switches too. Even if `Conv` survives for a while, leaving two spellings of the same helper invites drift.

My approach is mechanical. I swap every `Conv.X` call for `C.X` and rely on the existing `using Conversion;` to resolve `C`. I also drop the `DisplayErrMessage` import. The bare `C` is an option because this file already imports `Conversion`. Other files use the fully qualified `Conversion.C`, but those seem to be files that never had the import, so either form works. I am not restructuring the SQL strings or the `DataTier.yymmdd` calls, because that is outside this job and would make it harder to confirm the output is unchanged. After the edit, `System.Web` and `FieldNames` are still among the `using` lines left. I still need to check whether `System.Web` or `FieldNames` is actually used here, but I will leave them alone.

The risk is in behaviour, not syntax. `C.Str`, `C.Int` and `C.Dbl` must treat null, `DBNull` and unparsable input exactly as the `Conv` versions did. Several cases depend on this. `ht["Type"]` and `ht["Transfertype"]` may be missing from the hashtable. `GetExecuteScalar` can return null when the identity select fails, and the `assetWriteOffId > 0` guard depends on `C.Int` turning that into 0, not throwing. `C.Str(strblr)` has to accept a `StringBuilder` as an object and return its text. `C.Dbl` should format values the same way when they are pasted into SQL, or the decimal separator could change the detail inserts. I need to read `C` against `Conv` for each of these before relying on them.

Beyond this file, every other class that still uses `Conv`, `FAMS.Conversion` or `FAMS.DAL` needs the same treatment. So does every file that imports `DisplayErrMessage`, and there are probably more of each than the few already visible. A project-wide search for those three names should come back empty before I remove or rename anything they point at. Any `DisplayMessage` calls must still resolve once the import is gone.

For testing, the first check is that the solution builds with no reference to `Conv` or `DisplayErrMessage` left. Beyond that, a test should run the write-off insert with a sample hashtable and a small `assetdetailArr` and confirm that the generated header and detail SQL match what the old helpers produced. That includes the id handling when the scalar comes back null. The same comparison should cover both reserve select types for a fixed book and period, and should include a missing `Transfertype` key to pin down the null-to-string behaviour.